Extend the test that covers the external tools configured in the settings dialog. Today it only proves that the external reader path entered in settings opens the selected book, by double-click and by Return. The WinMerge integration is not covered: nothing checks that a WinMerge path plus the "use WinMerge" option, set through the same dialog, leads to a comparison of two books, or which switches are passed. Cover reading and comparing in one scenario, with a library of two books, so that a regression in either path fails the test.

The current test builds a one-book library and writes a tiny shell script standing in for the reader. The script appends the file it receives to read.txt. The test fills textBoxExtReaderPath through the SettingsForm dialog and opens the book twice. It then counts the FictionBook roots in read.txt. Nothing touches textBoxWinMergePath or checkBoxUseWinMerge, so the comparison path through CompareBooks is never exercised against settings the user saved.

I'll reuse the same scenario rather than add a separate test, since the settings-dialog setup is the expensive part. The library gets a second book, book_1251.fb2, so there is something to compare. A second script, winmerge.sh, echoes its arguments into compared.txt. One chmod call covers both scripts. In the dialog callback I set the WinMerge path and check the checkbox. I give the checkbox focus first and then move focus to OkButton, calling Application.DoEvents. The settings form probably reads or validates these controls on focus or validation events, so setting Checked silently might not be saved. That needs a look, but the focus dance is a cheap guard.

For the comparison I call CompareBooks directly with false. I pass the selected id and the other id, looked up through form.DB.GetBooksIds with the form's private _token and 0, taking the single id that differs. Single fails loudly if the library does not hold exactly two books. The test should pin down that the reader still receives two FictionBook documents and that "Огни над рекой" appears. It should also check that compared.txt contains the switches "/e /maximize /m Full /u". That string is the contract with WinMerge that matters most. The actual file paths are temporary and not worth asserting. Renaming the test to describe both behaviours keeps its purpose clear.